In the feature-selection page code of SetupPagesLib, several local variable names mislead readers. The string that becomes the action button's text is called CrossCheckActionName, and its companion is just Tooltip, with PascalCase that looks like members rather than locals. The feature currently selected in the tree is held in a variable named featureTreeView, which reads like the tree control itself. Anyone changing the description pane or the layout-deselect logic has to stop and work out what each name refers to. I want the names to say what the values are, without changing any behaviour.

The method that configures the action button switches on WixInstallBA.WixInstallBA.SetupModel.PlannedAction. For Install, Layout, Modify, Repair and Uninstall it picks a label and tooltip from SetupPagesLib.Properties.Resources. For any other action it falls back to PlannedAction.ToString() for both. After the switch it writes the label to featureUserControl.FeaturePageActionButtonText.Text and the tooltip to featureUserControl.FeaturePageActionButtonName.ToolTip. Install, Modify, Repair and Uninstall also collapse the cancel button grid and hide the cancel button; Layout does not. The two locals are CrossCheckActionName and Tooltip. "CrossCheck" is unclear and says nothing about button text, and the PascalCase makes them look like fields or properties.

I'll rename them to actionButtonText and actionButtonToolTip. The names match the two properties they are assigned to, which I think is the most useful hint for a reader. Deriving names from the resource keys (ActionButtonName_…) was another option, but "Name" there actually holds the label, so using it would carry the confusion forward. Both locals are assigned on every switch path, including default, so definite assignment still holds after the rename.

UpdateDescriptionPane casts this.FeatureTreeView.SelectedItem to WixInstallBA.FeatureViewModel and stores it as featureTreeView. That name is nearly the same as the control FeatureTreeView, one letter of case apart. It invites mistakes and makes lines like featureTreeView.Description read as if the control had a description. I'll call it selectedFeature. The method's logic stays as it is:
- return early on null;
- add the description unless it is "0" or empty;
- add the formatted size and download size when each is above zero;
- add the comments state when not empty;
- join the parts with "\n" into FeatureDiscriptionTextBlock.

The handler that clears the selection during a layout action has the same casted local. I'll rename it the same way, so it sets selectedFeature.IsSelected = false after the null check. Using one name for the same concept in both places helps anyone who searches the file.

I'll leave FeatureDiscriptionTextBlock misspelled. It is probably a XAML element name, and renaming it would mean changing the markup too, which is outside a rename of locals. The same kind of cleanup applies in sibling page classes:
- retVal becomes buttonText;
- runKey becomes burnPolicyKey;
- targetDirectory, which actually holds an exe path, becomes redefinePackageCacheExePath;
- FeatureGrid becomes addedPackagePage;
- DisableActionButtonsBackAndDone becomes UpdateActionButtonsBackAndDone.

In that last group, the MouseEnter-to-MouseUp handler rename still needs checking against its XAML wiring and the event's expected handler signature. That is a behavioural change, not only a cosmetic one.

Everything in this file is a rename of locals, so behaviour should not change and the resource lookups are untouched. A compile plus a check that no stray old names remain is the main verification. A test worth pinning down is that each PlannedAction yields the matching resource label and tooltip, and that an unlisted action shows its ToString() in both. It should also check that the cancel button is hidden for Install, Modify, Repair and Uninstall but not for Layout. Another test: selecting a feature with size, download size and comments produces the expected newline-joined description, and a description of "0" is left out.